Opening the family tab, or anything that shows a family member's damage or counts a daily quest, fails today: the damage setup and the quest counter on the game info value class only throw "not implemented". The family list, detail popup and field-damage totals all read the per-member damage array, so they cannot work until it is filled. Wanted: every owned member gets a damage figure from its rating, ever level and money level (0 for unowned ones), and a quest progress call adds one to that quest's count for today.

Right now SettingFamilyDamage and SetQuestCountAdd both throw NotImplementedException. The family row, the detail popup and aFamilyDatabase.FieldFamilyAllDamageStr all index mFamilyDmg by f_idx, so the array has to exist and be sized to cover every f_idx. Sizing it to FamilyClass.json_family_info.Length, not to the owned list, gives every member a slot and leaves unowned ones at 0 by default. Only the entries in json_sv_data_family then need to be written.

For each owned entry I read f_idx, look up f_rating through FamilyClass.FamilyInfo, and compute 10 × (rating + 1) × f_p_level. The money level f_level adds 10% per level past the first, as a factor of 1.1 to the power (f_level − 1), so level 1 means no bonus. I do the math as a double and cast to long. It truncates, but the sizes stay small. The values come as strings, so I int.Parse them, the same way the other readers of this data do.

For the quest counter I walk ToDayQuestClass.json_today_quest, guarding against null, and compare q_idx as a string with questIdx. On each match I parse q_count, add one and store it back as a string. A missing quest just does nothing. Tests should pin the damage for a known rating and levels, 0 for unowned indices, and a count going from n to n+1.